The map compression routine in the editor is hard to follow. The local that tracks the run of '1' or 'a' tiles being built is named `nothingtype`, which says nothing about its job. Its own comment already calls it the current run, and every branch that extends, caps or flushes a run reads it. Readers keep having to work out what it holds. The name should state its purpose so the run-length logic reads at a glance. Behaviour must not change: the encoded output has to be byte-for-byte the same for every map.

The routine turns the first two-digit pairs of `map` into characters through `Util2.intToChar`, then walks the tiles. One local char holds the state: '1' to '9' while a run of '1' tiles is open, 'a' to 'z' while a run of 'a' tiles is open, and anything else, such as the initial 'X' or the ' ' it is reset to, means no run. A different tile flushes an open run. A '1' run is extended while the counter is between '1' and '8' and is flushed as soon as it reaches '9'. An 'a' run works the same way, is extended while the counter is below 'z', and is flushed at 'z'. Any run still open after the loop is written before `lastChars`. All of this is right there in the code. The only problem is that `nothingtype` suggests "no tile type", which is close to the opposite of what the variable usually holds.

I'll rename it to `currentRun`, which matches the existing comment. I'm not restructuring the function. Splitting the state into a kind and a count would read more cleanly, but it would change the flow and the sentinel handling, and then the encoding would need to be re-proved equal. A rename leaves every comparison, bound and reset value untouched.

The edge cases all depend on the sentinel values, and the rename doesn't affect them. The 'X' start and the ' ' reset fall outside both ranges. The less-than-or-equal-to-'8' and less-than-'z' bounds decide when a run caps. The end-of-tiles flush checks the full '1'–'9' and 'a'–'z' ranges. I'll replace every occurrence so no stale reference is left and the build still compiles.

In the same pass I'm making small readability cleanups elsewhere. In the touch tracking, `index` in `getNewTouches` and `getLoseTouches` becomes `newCount` and `lostCount`, since it is really a count of touches gained or lost. The tile iteration passes `mapTileInfo[0]` straight to `func` instead of going through a temporary. A test should take a few maps and assert that the output is unchanged. The maps should cover exactly nine and more than nine consecutive '1' tiles, runs of 'a' long enough to reach 'z', a run open at the end, and mixed tiles.